The "disconnected at" text for a machine shows the wrong time, or fails outright, when the app runs under a non-English culture. The backend disconnect time should display consistently as the correct local time no matter what culture the user's system uses.

Right now the converter takes machine.DisconnectedTime and formats it to text with CultureInfo.InvariantCulture. It then calls DateTime.Parse on that text with no provider, so parsing falls back to the current culture. The invariant form puts month first, as in MM/dd/yyyy. Under a culture that reads day first, the month and day get swapped. When the day is above 12, Parse throws, and when it is 12 or below it can quietly give a wrong date. The round trip exists only to drop the Kind before the value is marked as UTC. The fix is to give Parse the same invariant culture that was used to format the text, so both ends match.

DateTime.SpecifyKind on backendTime alone would probably also drop the Kind. Still, I'm keeping the round trip the comment describes and only making the parse match. The ToLocalTime step and the final CurrentCulture display format stay as they are. A test should set CurrentCulture to something like de-DE or fr-FR and use a date with a day above 12. It should check that the converted local time equals the UTC value converted to local, with no exception.